The profile edit tests start from the "Coins" save, a returning player with 300 coins, and their balance checks are written around that figure. They should start instead from the "Savings" save, a returning player with 1500 coins. The class summary, the starting save and every expected coin balance must agree with that save. That covers the title purchase, the avatar purchase, and the case where the player cannot afford a deal and the out-of-coins screen opens. If they disagree, the tests fail, or they pass for the wrong reason and say little about how purchases affect the player's coins.

Each test in ProfileJobTests calls ToMenu("Coins") and then checks Persistence.Coins against numbers built on 300. The title test expects 300 - 150 after buying "title-veteran". The avatar test expects 300 - 100 after buying the first deal. The out-of-coins test expects the balance to stay at 300 after pressing buy on the second deal. The summary comment also describes the starting save as having 300 coins. So the save name, the comment and the three assertions all have to move together to "Savings" and 1500. I keep the arithmetic visible, as 1500 - 150 and 1500 - 100, so the price being charged stays readable.

The other route is to leave the tests on "Coins" and change what that save holds. Other tests probably rely on "Coins" as it is, so I would rather point these tests at the save that already has the balance they need than change a shared one. I still need to check that "Savings" exists and has exactly 1500 coins. I also need to check that it reaches the same menu state through ToMenu, so the profile screen, the avatar inventory and the deal list look the same as before. The avatar test checks the order of the unlocked avatars ("avatar-pilot", "avatar-smokejumper", "avatar-captain"), so the new save must start with the same unlocked avatars as the old one.

The out-of-coins test is the most fragile. With 300 coins, Deals()[1] was too expensive. With 1500 it only stays too expensive if that deal costs more than 1500, and I have to confirm that price. If it doesn't hold, the test would make a purchase instead of opening OutOfCoinsScreen. The assertions should still show that the balance is unchanged and that "avatar-ace" stays locked. AssertClean stays at the end of each test.